On the transfer screen, if sending receipts, collection receipts or visit receipts fails with an exception, the user sees the failure message, but the screen seems to keep waiting as if the transfer were still running. A failed transfer should end the operation the same way a successful one does, so the user can continue or retry.

Each transfer branch in this view wraps the send in a try/catch. The catch shows a short message such as "Fiş(ler) transfer edilemedi.", "Tahsilat fişleri transfer edilemedi." or "Ziyaret fişleri transfer edilemedi." and does nothing else. There is an isCompleted flag that other code probably uses to decide when the transfer is finished, likely a wait loop or a busy-state check. The catch never sets that flag, so a failure probably leaves that logic waiting forever.

The smallest fix is to set isCompleted = true in each of the five catch blocks, before the message, to match what the success path likely does. I'd rather not restructure into a finally block, because I'm not sure the success path sets the flag at the same point, and moving it could change timing. A test should force an exception in each branch and check that the operation ends and the message appears.